The generated Composing wrappers no longer build. Their calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, but the interop binding now declares that parameter as `out`, so every wrapper fails to compile. The interop layer needs to build again against the current binding.

Every wrapper here follows the same pattern. It sets a local `intPtr` to IntPtr.Zero and invokes the native method through il2cpp_runtime_invoke with the exception pointer passed by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that pointer. The binding's signature now takes the exception as an `out` parameter. In C# a `ref` argument cannot bind to an `out` parameter, so this constructor and its siblings fail to compile. The fix is to change the call-site modifier from `ref` to `out`. That is the only thing the new signature asks for.

The call-site change is required whatever else happens to the initialization. The `IntPtr.Zero` assignment before the call becomes redundant, because the callee must assign an `out` parameter. I leave it in place to keep the edit minimal. The exception check still runs immediately after the invoke, so behaviour should be the same. The same edit is needed in the nested helpers, the property getters and setters, the delegate Invoke, BeginInvoke and EndInvoke, and the other generated files. A build that compiles all of them is the check. A smoke test that triggers a native exception would confirm it is still rethrown.